The report title and text elements override differently named members for the same two jobs: refreshing their on-screen WPF control and drawing into the PDF. Each element type uses its own names, which makes the report items inconsistent and harder to maintain. They should share one consistent pair of member names.

TitleControl overrides UpdateUiControls to refresh its TextBlock text from DisplayText() and its foreground from GetReportTitle(), returning a completed task. It overrides DrawControlOverride to render into XGraphics, drawing nothing when the evaluated title is empty or whitespace. TextReportItemControl, also a ResizableReportItem, does the same two jobs but overrides Render and DrawPdf. The duplicated naming comes from the base class, and I'm aligning both elements on RefreshAsync and Draw. TitleControl then only needs its two overrides renamed. The bodies stay as they are.

ResizableReportItem, and any other subclasses or callers that still use the old names, need to be checked and renamed. Otherwise the overrides won't compile. A shared DrawText entry point is being added next to DrawWrappedText for these elements, and I still need to look at whether the title's draw path should call it. Tests should confirm two things. RefreshAsync still sets the text and color from the report title. Draw still skips whitespace-only titles.